Saving settings can store the wrong default model. When the combo-box label for the chosen model does not exactly match what the model produces now, for example after the UI language changes, the pick is lost or mismatched. The save should keep the model the user actually selected.

Right now the save path looks up the selected model by comparing each model's ComboBoxText with DefaultModelName. Failing that, it picks the first model whose DisplayName appears inside that text. Failing both, it falls back to "large-v3-turbo". The combo entries in AvailableModelNames were built from _models in whatever language applied at that moment. If ComboBoxText now renders differently, the exact match fails. The substring fallback can then land on the wrong model when one display name is contained in another, or miss entirely.

I plan to match by position instead. I take the index of DefaultModelName in AvailableModelNames and use ElementAtOrDefault on _models. A missing value gives index -1, and ElementAtOrDefault returns null for that, so the existing fallbacks still apply. A null DefaultModelName is coalesced to an empty string. This relies on AvailableModelNames and _models staying in the same order and length, which I still need to confirm where the list is built. A test should switch the language after building the list, pick an entry, save, and assert the stored Name.